The player card display has three problems. Opening a card whose parts ID is missing from the parts table logs an error and then crashes when it checks for a motion file. The special-edition card front never updates its attack-hand and defense-hand icons for the player's batting and throwing hand. The pitcher layout shows the value group but leaves the pitcher position and pitch groups in whatever state they were last in. The card should survive a missing parts entry and show correct hand icons. A pitcher card should show its position group with the pitch group hidden.

Today, in two places, the code looks up the parts entry and logs " BPlayerPartsTBL, NO UID : " when it is missing. Right after that it dereferences parts.m_MotionFileNmae.Length to decide whether to show m_motionicon. So a missing entry becomes a null reference right after the log. The fix is to guard the condition with parts != null at both sites, so that a missing entry simply counts as "no motion" and does not break. I could return early after the log instead, but that would skip the rest of the card setup (names, kind, enchant). The guard keeps the card usable with only the motion icon omitted. The field name m_MotionFileNmae is odd, but I leave it as is.

In the special-edition front setup, after the last name, kind and enchant label are set, nothing touches m_AttackHand or m_DefHand. I'll branch on m_PlayerCard_BaseInfo.GetHand(). For batting, the both-hands variants eBPH_LTBH and eBPH_RTBH use the "_S" sprite. The left-batting variants eBPH_RTLH and eBPH_LTLH use "_L", and everything else falls back to "_R". For throwing, the LT-prefixed values (eBPH_LTLH, eBPH_LTRH, eBPH_LTBH) use "_L" and the rest use "_R". This assumes the enum is named throw-hand first, bat-hand second. That matches how the other sprite names are used, but I should check the enum definition. An unexpected value falls through to the right-handed sprites, which is a reasonable default. I should also confirm that m_AttackHand and m_DefHand are assigned in the special-edition prefab, since they are dereferenced without a null check. The front-side code probably already does the same mapping and may be worth comparing.

In the pitcher branch, m_BatterPosG is hidden and m_PitcherValueG is shown, but the pitcher position and pitch groups are never set. A card reused from the pool, or flipped between views, can keep a stale state. I'll explicitly show m_PitcherPosG and hide m_PitcherPitchG so the initial pitcher view is deterministic.

A test should show a card whose parts ID is absent: it should log the error, not throw, and leave the motion icon hidden. It should check each BPLAYER_HAND value against the expected sprite pair, including the both-hands batting cases. It should also show a pitcher card after a batter card from the pool and confirm the position group is visible and the pitch group hidden.